Across the token authentication code, the generic type parameter is named `PayloadToken`, which is also the name of the payload base class it is constrained to. Inside these generics the class is hidden, so constraints need the fully qualified name, and the XML docs' `<see cref="PayloadToken"/>` resolves to the type parameter rather than to the class. This makes the code confusing to read and the generated docs wrong. I want the parameter clearly distinguished from the class everywhere. Existing callers of the registration and middleware extensions must keep working unchanged.

Today `AddTokenAuthentication<TUser, PayloadToken>` and `UseGlobalToken<PayloadToken>` declare a type parameter named `PayloadToken` and constrain it with `where PayloadToken : Payload.PayloadToken`. Inside those signatures and bodies, every bare `PayloadToken` means the type parameter, not the class. The registrations of `TokenContext<PayloadToken>`, `JwtTokenService<PayloadToken>` and `PayloadService<PayloadToken>`, and the call to `TokenConfiguration.ConfigureToken<TUser, PayloadToken>`, happen to work, but only because the parameter is passed through unchanged. The doc comment `<typeparam name="PayloadToken"><see cref="PayloadToken"/></typeparam>` points back at the parameter itself, so it says nothing useful.

The root cause is naming. A type parameter with the same name as a real type shadows that type in its scope. That is why `JwtTokenService`, `PayloadService` and `TokenContext` all spell out `PelvoNia.Web.TELLETIX.Authentication.Payload.PayloadToken` in their constraints. It is also why `TokenContext` has a `DbSet<PayloadToken>` that looks like a set of the base class but is really a set of whatever subtype the caller supplied. I rename the parameter to `TPayload`, following the usual T-prefix convention already used by `TUser`. Then `PayloadToken` always means the class.

I considered a narrower fix, such as only correcting the crefs or adding a using alias for the class. Both would leave the shadowing in place, and the next person would hit the same confusion. Renaming is a source-only change for consumers. C# generic arguments are supplied by position, not by name, so calls like `AddTokenAuthentication<MyUser, MyPayload>(...)` and `UseGlobalToken<MyPayload>()` compile as before. In this extension class I keep the constraint written as `Payload.PayloadToken` and point the crefs at `Payload.PayloadToken`. In the three service and context classes the short `PayloadToken` now resolves to the class, so the long qualification can go. `PayloadService.GenerateToken` returns and accepts `TPayload`, `GetToken` returns `TPayload`, and `GetContext` returns `TokenContext<TPayload>`, so callers still get the concrete subtype back.

Other generic types in the chain probably use the same shadowing pattern and still need a look: `GlobalTokenMiddleware`, `IPayloadToken`, and the generic `ConfigureToken` on `TokenConfiguration`. Renaming them too keeps things consistent. Any missed reference would fail to compile rather than misbehave at runtime. The `DbSet<TPayload> Payload` property keeps its name, so the EF model for the context should not change. That is still worth confirming if migrations are generated from it.

Beyond a clean build, a test should resolve `IJwtToken`, `IPayloadToken<T>` and `TokenContext<T>` from a provider configured through `AddTokenAuthentication` with a concrete payload subclass. It should assert that the resolved `PayloadService` returns that subclass from `GenerateToken`. Building with XML documentation enabled should also confirm that the crefs now resolve to the payload class.